In the daily quest reward row, the achievement box, its order number and the "complete" label are built from the general E_IMAGE_INDEX indices: ORDER_MARK, CHECK_ALPHA and COMPLETE. The related list items now use the system button and icon sets for the same kinds of marks. This row should match them. It should show a generic square button as the box, a numeric icon for each order, and the quest-complete icon once the order is cleared.

Right now the row builds an IWBtnSpr box from E_IMAGE_INDEX.ORDER_MARK. It places an IWIconSprC inside it whose index is CHECK_ALPHA offset by pdata.ORDER minus one. When pdata.ORDER is at or below pdata.CLEAR_CNT, it adds an IWIconSprR using E_IMAGE_INDEX.COMPLETE. Other list items are moving their completion marks to E_SYS_ICON.QUEST_COMPLETE and their marks to E_SYS_ICON entries, so this row should follow. The box becomes E_SYS_BTN.GENERIC_SQU. The completion label becomes E_SYS_ICON.QUEST_COMPLETE. The order mark counts from E_SYS_ICON.NUM_1.

The mark's offset arithmetic stays the same: ORDER 1 maps to NUM_1 itself, and ORDER must be 1 or more. I need to check that NUM_1 is followed by consecutive digit entries for every ORDER the data can hold. Otherwise a high ORDER would land on an unrelated icon. The existing comment should name NUM_1 instead of CHECK_ALPHA. Positions, sizes and the clear condition stay as they are. A test should render rows with ORDER 1 and the largest ORDER used, and check the right digit appears. It should also confirm that the complete icon shows only when ORDER is at or below CLEAR_CNT.